The report classes register their SQL Server connection with a login name and password written straight into the connection string. Credentials should not live in the report source; the report should carry only server and catalog details and get its login from whatever configures it at run time.

Today this report adds a `StiSqlDatabase` named "ConexiónPeldarexAlremex" whose connection string holds Initial Catalog, Integrated Security=False, Password, User ID=sa, Data Source and Persist Security Info=False. The string is split across two literals in the middle of the "Data Source" key, so I have to keep that join intact. I am dropping only the Password and User ID pairs. I am keeping the name, alias, catalog, data source and the final false argument, so data sources that refer to the connection by name still resolve. I prefer removing the keys to swapping in placeholder values. A placeholder would still look like a real login and would fail in a confusing way.

With Integrated Security=False and no login, the report probably only works if the host sets the connection string before rendering. That path still needs checking. The same cleanup applies to the sibling report classes, which hold the same kind of string, sometimes with the keys in a different order or written as a verbatim literal. A test should build the report, parse the combined string with `SqlConnectionStringBuilder`, and assert three things: there is no User ID or Password, the remaining keys are unchanged, and the database name is unchanged.